The inverse projection that computes a point's longitude hard-codes the earth radius as a bare number instead of using the shared radius value. If the radius is ever adjusted, this conversion silently drifts from the rest of the projection math. It should follow the shared value.

When turning a projected X offset back into a longitude, the code divides by the length of one degree of longitude at the normalized latitude. It builds that length from the cosine of dPointLat, the literal 6366707.019494, 2.0, 3.1415927 and 360.0. It then adds dCenterLong and the pole-crossing shift dAdjLong. The radius literal is the problem: it duplicates a value that should come from one place. A forward projection elsewhere that uses a named constant could then disagree with this inverse and break round-trips.

I replace the literal with EARTH_RADIUS and leave the rest of the formula alone. I still need to confirm that EARTH_RADIUS is in scope in this class and holds 6366707.019494. If it does, results stay numerically identical. If it holds a different radius, longitudes will shift, and I need to decide that on purpose. The later wrap check on dLong above 360.0 is untouched. A test should project a point near the center and one whose latitude gets normalized across a pole, then invert both. It should check that the original longitude comes back within tolerance.